EnemyBullet's lookAt uses vague local names such as vector3 and num. The same aiming maths in Bullet uses clearer names. The names here should say what each value is, ideally matching Bullet, so the two aiming routines read alike and are easier to maintain. Behaviour must not change.

EnemyBullet.lookAt copies the target position into a local called vector3. It subtracts the bullet's own x and y from it and takes Atan2 of y over x, converted to degrees, into num. It then sets the rotation to Euler(0, 0, num + angleOffset). The logic is fine, but the names say nothing. Bullet does the same aiming with aim and rotateZ, and it is getting angleOffset in place of angle2. The clean fix is to rename vector3 to aim and num to rotateZ. I keep angleOffset as it is. The rest of the logic stays untouched.

I considered pulling the shared aiming into a common helper. That is a larger structural step than a naming cleanup, so I leave it for later. Nothing outside the method refers to these locals, so no callers change. A test, if wanted, would pin that lookAt still gives the same z rotation for a few target offsets, for example a target directly above giving 90 degrees.